When the board scan finds a horizontal or vertical run of three or more, it skips the cell right after the run. A different-colored run that starts in that cell is missed and never combines. Both directions should catch every run, including one that starts at that cell.

Right now, when HCheckBit shows a run, the inner loop walks from col toward maxCol. It sets col = j at the first cell that breaks the run. The vertical branch sets row = j the same way. The surrounding loop then probably increments the index, so the scan goes on from j + 1. Cell j itself is never tested as the start of a new run. Setting the index to j - 1 lets the outer increment land on j, which still keeps the finished run from being found again. I prefer this to reworking the outer loop's step, because the loop and its increment stay as they are.

The first cell the inner loop checks should be the run's own start, so j - 1 should never fall behind it. That needs a look, since it guards against the scan stalling. Runs that reach the board edge take a different path and need no change here. Tests should place two different-type runs of three side by side, in a row and in a column, and expect both to be found. They should also check that the first run is not reported twice.